When a magic is aimed at a unit it cannot affect, the magic bar leaves targeting mode anyway. An example is Mend Stone tapped on our own tower while it is still at full health, or on the enemy tower. The player has to pick the magic again even though nothing was cast and no charge was spent. A refused target should keep the magic armed until a valid one is tapped.

The warlord abilities and the five magics (recall, heal, fireball, mend stone, time warp) also need battle tests. These should cover targeting, effects, cooldowns and charge spending, so that regressions like this one get caught.

In MagicHandler, the unit-targeted path calls LevelEngine.instance.FireMagic(magicName, Vector2.zero, unit) and gets back whether the magic actually fired. Right after that, it calls ToggleWaitForClick whenever waitState is set, whatever FireMagic returned. So a refusal still takes the handler out of its waiting state. For Mend Stone this means tapping a full-health own tower, or an enemy tower, cancels the selection and hides the X marker, while nothing happens and no charge is used. The fix is to leave wait mode only when waitState is set and fired is true. The return value stays fired, so callers see the same result as before.

I could clear the wait state in each magic's own validity check instead. But the handler already has the one answer that matters, the fired flag, so gating the toggle there covers every magic at once. I also keep cancelling by tapping the magic's button again as it is. The fireball part of the new test checks that a second tap on MagicBar/Magic2 still removes the X.

For the tests I am adding two classes to the battle test file. BattleWarlordTests runs a theory over Beunor, Ilmari, Morrhos and Aleana. For each one it makes a PlayerState that owns and activates the warlord, then checks that Hero.stats.unitType matches. It walks the hero toward the nearest GoblinSpear and fires abilities 3, 1 and 2 from the HeroActionBar. For abilities whose abilityTarget is TargetsUnit, the test checks that the X appears, that tapping the enemy clears it, and that the enemy loses health. For every ability it checks that IsReady is false afterwards, and that half a second later the Foreground sprite's fillAmount is above zero, which shows the cooldown. It ends by asserting that PlayerLoop.errors is empty.

There is an edge case here. Once the hero reaches the enemy, the two probably overlap on the map, so tapping the enemy's centre could pick the hero instead. For this I am adding a TapAwayFrom helper to the base class. It taps 0.4 map units from the unit, on the side away from the other one, which should land on the enemy.

BattleMagicTests gives each magic charges through SetMagicAmount. The first test casts time warp on the nearest enemy that is not a tower and expects a UnitEffectDaze. Then it casts fireball and expects damage, shows that tapping the fireball button again cancels, casts heal on the wounded hero, and uses recall, expecting the hero near (3, 8). It checks that the shown count reads "Count: x1", and that the stored amounts come out as 1, 1, 1, 2, 1, with Mend Stone untouched.

The second test pins down the bug itself, on level c3-4. It arms Mend Stone, taps the healthy home tower, then taps the enemy tower. After each tap it expects Magic3/X to still be shown, and after both it expects the charge to still be 1. Next it plays until the home tower drops below 95% health. A tap on the tower then has to clear the X, spend the last charge and raise the tower's health. Before the fix, the first of those assertions would fail.